Several repository interop methods, among them GetClient, CreateClient, the client and search enumerator factories, and the document lookup and factory methods, store a result in a throwaway local variable before returning it. GetClient even declares a null-initialised `client`, assigns it, then returns it. This ceremony adds noise and makes readers hunt for hidden logic. Each method should simply return its result directly, with identical behaviour.

Right now each of these methods computes a value and parks it in a local named `client`, `enumerator`, `document` or `results`, then returns that local. GetClient is the worst case: it puts the SafeService result into `clientResult`, declares `Client client = null`, copies `clientResult` into it and returns it. None of these locals are inspected, logged or changed between assignment and return, so they carry no meaning. The same pattern repeats across the client methods here, the document methods, and the FileProperties Map/CreateNew factories, so I'm tidying them together for consistency.

The fix is to return the expression itself: return SafeService(...) or Safe(...), or return new ClientEnumerator / SearchResultEnumerator directly. The alternative, keeping the locals as debugging handles, isn't worth it, because they hold nothing useful. What matters is that ordering is unchanged. The `Safe(() => clientId.IsGuid(...))` guard in GetClient still runs before the service call, and CreateClient's GUID and logon-name checks stay inside the Safe lambda, so failures surface the same way. No public signatures change. Existing tests on validation failures, lazy paging and returned objects should pass unchanged. That is the thing to confirm.